Attachments in chats stop working after a message's state changes. When the server sends an update for a message that is already stored (for example Sent to Seen, or a deletion), the stored attachment path is replaced by whatever the server sent. Updates should refresh the status and display text but keep the attachment path stored the first time, in both normal and task chats.

When an incoming message matches one already stored (oldmsg), the code rebuilds the display fields such as Seen and Message from MSGState and the deletion mapping, then writes the record back. It uses SQ.UpdateChat in the two normal chat paths and SQ.UpdateChatMsg in the task chat path. The comment says the attachment step is skipped so Value is not turned into a path again. But skipping it only means msg.Value still holds what came from the server, and the update writes that over the local path saved on first receipt. After any state change, the attachment no longer points at the saved file.

The smallest fix is to copy oldmsg.Value onto msg just before each of the three update calls. I also reword the comment to say Value keeps the path stored the first time. Running the attachment step again would save the file a second time for nothing. Making UpdateChat and UpdateChatMsg leave Value alone would change behaviour for every caller, and those still need a look. Plain text messages just carry over their old Value, and a deleted message keeps its path, which seems acceptable. I leave the existing msg.ChatMsgId self-assignment as it is. A test should store an attachment message, send a Sent-to-Seen update through the normal chat paths and the task chat path, and check that the stored Value is unchanged while Seen is updated.